The two tab pages in the compare area of the main form carry misspelled names: "comparisionPage" for the Compare tab and "solutionsComparitionPage" for the Solutions Compare tab. They are awkward to search for and easy to mistype, and the two pages are not even misspelled the same way. Tests that look controls up by name have to repeat the typos. Rename both pages to the correct spelling of "comparison" everywhere they are referenced, including their runtime control names. Nothing the user sees should change: the tab titles, their order and which tab starts selected stay as they are.

In the designer code, the FATabStrip `faTabStrip1` holds two FATabStripItem pages. `comparisionPage` has the title "Compare" and holds `splitContainer2`. `solutionsComparitionPage` has the title "Solutions Compare", holds `panel1`, and is set as `faTabStrip1.SelectedItem` with `Selected = true`. Each page also has a `Name` string equal to its misspelled field name. The problem is only naming, but it reaches past the field, because that `Name` string can be used to look a control up by name at runtime.

I am renaming rather than adding aliases or leaving the fields alone. An alias would keep both spellings around, and the misspelled one would live on in the designer file anyway. A full rename of the fields, designer comments and `Name` strings keeps the designer consistent, so regenerating the form won't undo it. I am keeping everything that produces visible behaviour: the `Title` values, `TabIndex` 0 and 1, the `Items.AddRange` order, `IsDrawn`, the selected item and the child controls.

The designer touches each field in several places: construction, the SuspendLayout and ResumeLayout calls, the `AddRange` array, `SelectedItem`, the property block with its comment header, and the private field declarations near the end. Every one of these has to change together, or the partial class won't compile. The form's own code-behind probably refers to these fields too, perhaps in `faTabStrip1_TabStripItemClosing` or `faTabStrip1_TabStripItemSelectionChanged`, or where it switches tabs. I still need to search the whole project for both old spellings and update each hit. The compiler will catch direct field uses but not string lookups.

String lookups are the riskier edge case. The tests use a helper, `Ui.Get(form, "comparisionPage")`, which finds a control or field by name. After the rename that string lookup would fail at runtime, not at compile time. So the test has to move to "comparisonPage" in the same step. I'll grep the test project and any resource or settings files for both old names as plain text, since the compiler won't flag those. The `.resx` for the form probably has no per-item entries for these pages, but I should check it too. If anything persists the selected tab by name, that would break silently, so it's worth a look.

The spelling is easy to get wrong again. The correct word is "comparison", so the fields become `comparisonPage` and `solutionsComparisonPage`, and the `Name` strings match exactly. I'll leave unrelated odd names such as `toolStripButton6_Click_1` alone to keep this change narrow.

For tests, the existing comparison test already selects the Compare tab through `Tabs(form).SelectedItem` and `Ui.Get`. Updated to the new name, it shows the lookup resolves and the compare flow still runs. A small extra check would help: both pages can be fetched by their new names, and the old names no longer resolve. It should also confirm that the Solutions Compare page is still the tab selected at startup, and that the titles still read "Compare" and "Solutions Compare". That pins down that the rename changed nothing visible.